Every 850 purchase order interchange we generate uses the same fixed control number, 000000058, in ISA, GS, GE and IEA. Trading partners expect a distinct control number for each interchange. Each generated order should get a new nine-digit number, used consistently across all four segments.

Right now the purchase order builder hard-codes "000000058" for the ISA interchange control number, the GS group control number, and the GE and IEA trailers. Every file we send therefore looks like a duplicate to the partner. I plan to compute one value per call from GenerateUniqueIntegerID, taking it modulo 1000000000 and then its absolute value, and formatting it as D9 so it always fills exactly nine digits. The four segments then reuse that single local variable, which keeps the headers and trailers matching. I should probably check that GenerateUniqueIntegerID actually differs between two calls made close together.

In the test, the expected pattern currently spells out the literal number. I will turn its first occurrence into a named group and the later occurrences into backreferences to it. Generating a second order should then still match the pattern, and its control number should differ from the first one.